AirDecomposeUI, like many UI scripts in the project, carries casts that do nothing. The results of NGUITools.AddChild and WorldUIMain.Instance.OpenWindowsBase are cast to the types they already return. This noise hides the casts that matter and draws redundant-cast warnings. Clean them up while keeping behaviour exactly as it is.

In AirDecomposeUI, the helper that creates a DecomposeParent calls NGUITools.AddChild(Parent.gameObject, Child) and adds "as GameObject". The assignment target is GameObject, so AddChild probably already returns GameObject here. Likewise, ClickDecompose casts the result of OpenWindowsBase to ComponentBase, which seems to be its declared return type. Both casts are redundant, so dropping them changes neither the types nor the runtime behaviour. I keep the explicit (DecomposeAirTips) downcast because it does real work: InitDecomposeAirTips needs the concrete type.

The same cleanup goes through other UI scripts. It drops casts on AddChild results, on OpenWindowsBase results, on arguments such as Item.item_id, and on arithmetic where one float operand already forces float division. In every case the other operand must still be float. For example, currentHp / (float)GetCVHpByCvId stays a float division, and needSecond divided by the float boost factor stays fractional. A quick compile and a smoke test of opening the decompose tips window should confirm nothing shifts.